Views and controllers need a few authorization and environment checks from the shared Utils helpers that don't exist yet. They need to authorize a company whose id is a long, test whether the logged-in user has a given numeric role, and know whether this server is a testing or homologation installation. Without these, those callers can't build against the helpers.

Today autorizarEmpresa takes only an int? id. If the session user is an AdministradorDelSistema it returns at once. Otherwise it looks up Empresa.Get(idEmpresa.Value).Rut and passes it to autorizarEmpresas. Callers holding the id as long? would need to cast at every site, so I'll add a long? overload that casts and delegates. That keeps a single authorization path. The cast is unchecked, so an id beyond int range would wrap; company ids probably fit, but it's worth a look. A null id stays null through the cast, so it behaves as it does now.

For roles, I read the user from the session under Constants.SessionUsuario and compare (int)usuario.Tipo with the code. A missing context, session or user yields false rather than throwing. The installation flags just read CacheParametrosSistema, which the home page fills. What they return before that page has run still needs checking. Tests should pin that the long overload matches the int one, that the role check is false with no session, and that the flags mirror the cache.